When the printed team list skips several lanes, the sheet shows only one blank lane block after the last team before the gap, whatever its size. Every empty lane between two teams should get its own blank block, so the printed lane layout matches the real lanes.

In the loop over dtvParamTeamInf, I compare the next row's LANE (intTmpNextLane) with intTargetLane. When the absolute difference is not 1, I call OutputAkiLane with the range intTargetLane + 1 to intTargetLane + 2. The comment says this adds exactly one blank lane block, so the end bound is probably exclusive. Because of this, a gap from lane 2 to lane 6 prints a blank only for lane 3, and lanes 4 and 5 are missing. The fix is to pass intTmpNextLane as the end bound. The helper already takes a start and end, so it should then emit a block for each empty lane up to the next team. I also update the comment to say this.

I still need to check how OutputAkiLane handles an empty or reversed range. If two rows share a lane, the difference is 0, which still triggers the call. The end bound would then be intTargetLane, below the start. The old code printed one stray blank there. If lanes ever decrease, Math.Abs hides that too. A test should pin down that lanes 1 and 4 produce blank blocks for lanes 2 and 3 only, that adjacent lanes produce none, and that intParamRowIndex advances by the matching number of blocks.